Saving a snapshot picture leaks bitmap memory: the frame from before resizing and the resized image are never released. A failed save is also hidden, because the file name is returned as if the picture had been written. Memory should be freed, and a failed save should surface to the caller.

Right now the save routine replaces `bitmap` with the result of `ResizeBitmap(bitmap, 384, 288)` and drops the only reference to the original frame, so its GDI resources wait for finalization. The resized bitmap is not disposed after `bitmap.Save` either. On top of that, the empty `catch { }` swallows every failure, and `fileName` is returned regardless. A caller cannot tell whether a picture was actually written. I keep a reference to the original, dispose it right after the resize, and dispose whatever `bitmap` points to in a `finally`. If `ResizeBitmap` throws, `bitmap` still refers to the original, so that frame gets released too. I rethrow instead of swallowing, so `fileName` is returned only after a successful save.

The second method resizes in the same way, so it also gets the dispose of the original right after its resize. Whether its resized bitmap is released further down still needs a look. Callers of the save routine now see exceptions they never saw before, so their handling needs checking. The routine also now disposes the bitmap it was handed, so callers must not use it afterwards. A test should confirm that a save to an unwritable path throws rather than returning a name, and that repeated saves do not grow GDI handle counts.